The candy inventory's size limit is a bare 50 written into the method that adds candies. Anyone who changes the capacity has to hunt down every copy and can easily miss one. The limit should live in one named place, so the cap and the wrap-around always agree.

Right now `AddCandy` increments `nrofCandies` and clamps it to 50 once it goes past 50. It then advances `lastCandyIndex` before writing, resetting it to 0 when it reaches 50, so `candies` works as a ring buffer. The doc comment also states 50. The count clamp and the wrap check must use the same bound. If one copy of the literal changes and the other doesn't, the count stops matching how many slots actually hold data. I'm replacing both checks and the comment with a single `MaxNrofCandies` limit rather than just tweaking the number, so the relationship is explicit.

Because the index advances before writing, slot 0 is only filled after the first wrap. That behaviour stays as it is. I still need to check that the `candies` array is allocated with the same limit, and that the save and load code doesn't hard-code 50 in its loops. A test should add more than the limit, then confirm that `nrofCandies` stays at the limit, that the index wraps to 0, and that the oldest slot is overwritten.